Formatting text cards fails on machines whose regional settings use a decimal comma. When OK is pressed in the format cards dialog, the stored text positions are read back wrongly or not at all. The stored places should be read the same whatever the user's culture, so the cards are laid out correctly everywhere.

When the format cards dialog applies the new font and size, the code that re-renders each text item reads its stored position attributes with a plain double.Parse. That uses the current culture. The stored values are probably written with a dot as the decimal separator, so under a culture such as de-DE the parse either throws or misreads the number. Those left and top values are then scaled by 400 and 307.87, so a misread value puts the text in the wrong place. Two further attributes are parsed and the results discarded, and they fail the same way. I will pass CultureInfo.InvariantCulture to all four parses. The stored format is culture-neutral data, so this is better than depending on whatever culture the thread is running under. Other places that read these attributes may have the same problem and still need a look.

For the test, I will switch CultureInfo.CurrentCulture to de-DE only around the OK click and the wait for the windows to close. I will restore the original culture in a finally block so the change does not leak into other tests. The test should show that the dialog still closes and that both SideAsset entries are stored as before.